The screenshot coroutine in ScreenShotWindow is named WaitForEndOfFrame, the same name as Unity's yield instruction it awaits, and it holds the camera in an unclear local `_WC`. This makes the capture code confusing to read and review. The capture logic should read clearly and name its intent, with no change in behaviour.

The screenshot path hides LockFream, then starts a coroutine that yields `new WaitForEndOfFrame()`, takes the web camera from CatchCore.instance, releases the previous texture, creates a new Texture2D at the camera's pixel size, and reads pixels from the screen's lower-left corner before calling Apply. The coroutine method is itself called WaitForEndOfFrame. That name says nothing about its purpose, and it reads like the built-in type it yields. The local `_WC` is an unclear abbreviation. I am renaming the method to CaptureScreen and the local to webCamera. I am not restructuring anything, because the behaviour is correct and only the naming gets in the way.

The method is probably private, since it has no access modifier. The StartCoroutine call in this class still needs updating, and I should check the project for any other callers. UI_FollowerAR has the same pattern, with a lowercase waitForEndOfFrame and a camera local called `cameraTransform` even though it holds the camera itself. I am renaming those to CaptureSnapshot and `camera` for consistency. The Texture2D constructor still reads CatchCore.instance.webCamera directly. That is equivalent, so I leave it alone. There is no behaviour to test beyond confirming that the capture still produces the same sprite.